The engine's end-to-end test starts XStream.exe, imports plugins, runs the queue, exports, checks the audit trail provider and the usage log, then stops it. It never enables the Apple push certificate provider (ApplePushNotificationCertificationProvider in InternalProviders). So nothing proves that a running engine with that provider switched on actually fetches the NSM3 certificate and saves it where PushNotificationsAppleCertPath points. Push sends depend on that certificate being present, so a regression there would go unnoticed. The test should cover it without reaching any real outside host.

Today the test builds an engine copy whose only internal provider is AuditTrailProvider=500, along with the DoWork and AppDomains sampling and logging intervals. The push certificate provider never runs, and there is nothing to answer its download. I want the same engine run to also enable ApplePushNotificationCertificationProvider and confirm that ApplePushNSM3.p12 lands in a folder the test owns. Extending this test reuses the launch, plugin import and clean stop it already does. A separate test would start another process for a single file check.

The provider takes its download host from nextstopLicensingDomain, so I start an HttpTestListener and pass its Url with the leading "http://" (seven characters) and the trailing slash removed. That assumes the setting wants host and port only, which I should confirm where the setting is read. The listener answers 200 with a body of 2000 'K' characters, so there is real, non-empty content to write. I point PushNotificationsAppleCertPath at a fresh "certs" directory under the test directory, because the default "Certificates" is a relative path that would land outside the test's sandbox. I give the provider an interval of 60000. The test only needs its first run, and I assume that run happens at engine start; that needs checking.

The listener itself needs to change alongside. It should accept an optional port and keep raw request bytes as well as the UTF-8 body. The test should pin down, through WaitFor with the process output as the failure message, that the NSM3 file appears. After that it disposes the listener, so the rest of the run does not depend on it.